The R type waveform tool has no way to move waveform settings in or out as a CSV file. Users want to load channel settings and patterns from a CSV file in place of the current ones, and to save the current settings to a CSV file, including overwriting an existing one. If the user cancels the file selection, nothing should change. If reading or writing fails, the user should see an error message, and a failed import should leave the current data untouched.

This class already holds the working channel settings in m_channelInfoList and the patterns in m_waveInfoList. TakeData swaps in freshly read channel settings and patterns in place of the current ones. For showing errors it already has ShowMessage and GetErrStr. What it lacks is any entry point that reads or writes a CSV file. The new MakeWaveformCsvData class does the parsing and writing: ImportFileToCSVData returns a status code and fills the channel and point lists passed by ref, and ExportFileToCSVData takes a path, an overwrite mode and the two lists. The file picker MakeWaveformFileSelectDlg has ReadCsv and WriteCsv modes, and GetOverWriteMode covers the overwrite case.

So I am adding two public methods, probably meant to be wired to menu or button handlers that still need a look. The import builds a ProfileUnitInfo whose chNum is m_channelCount, so the reader can check the file against the unit's channel count. It reads into separate lists and calls TakeData only when the status is SUCCESS. That way a bad file never overwrites the current data. It returns a DialogResult so the caller knows whether to refresh the view. The export needs no result, because it changes nothing in memory.

Both methods report a failure through GetErrStr(rtn, 0). I still need to check that GetErrStr maps the reader's codes, 16776968 for a file that cannot be opened and 16776969 for a parse error, to meaningful text. Tests should cover four cases: cancelling either dialog changes nothing, a malformed or oversized CSV leaves both lists unchanged and shows a message, a good file replaces the data and returns OK, and an export followed by an import gives back the same data.